In the option window, switching BGM, SFX, shooting star or voice on or off is not saved to the device. The switch is forgotten on restart, and the saved option data falls out of step with the game. These four switches should be stored the same way vibrate, low mode and damage clip already are.

The switch in S.LocalDisk's option handler covers only Vibrate, LowMode and DamageClip, plus the cases above them. Any other option type hits `default: return;`, so SaveOptionAtDisk never runs. That means BGM, SFX, ShootingStar and Voice toggles from OptionOnOffBtn never reach IsBgmOn, IsSfxOn, IsShootingStar or IsVoice. I'm adding one case for each, in the same style as the others, so each writes `e.Enabled` and then falls through to the save. I considered saving unconditionally before the switch, but that would write the disk for option types that change nothing here.

There is an edge case with events that carry a value. E.SetOption.GetFromPool never set Enabled, so a pooled event could carry a stale flag from an earlier event. That change also has to set Enabled from `value > 0f`, which makes a volume of zero count as off. A test should toggle the BGM button twice and check that the saved IsBgmOn flips and then returns. The test scene needs the OptionWindow's on/off buttons placed for that.